When a human player steps on a trap, the trap's penalty (losing control and taking the hit) is applied by whichever client owns the trap, not by the client that owns the victim. So a remote player's character gets spiked on the wrong client, and the local player is not handled on its own client when another player owns the trap. Each player should be hit and frozen only on their own client, whoever owns the trap.

In the trap's trigger handling, the non-bot branch checks `photonView.isMine`, which is the trap's view. When that check passes, it disables the victim's `LocalActionController` and calls `TakeHit` with 50 damage. The check keys on trap ownership. If this client owns the trap and a remote player's monkey triggers it, we wrongly try to freeze and damage that remote character here. If someone else owns the trap, our own player never loses control or takes damage. The fix is to test `victim.photonView.isMine`, because the victim's owner is the one client that should apply local control changes and life loss.

The existing test covers the case where I own both the trap and the player. I'll extend it. First, spawn a host-added player "Ana" and fire `RPCTriggerTrap` for her. `TrapsTriggered` should stay at 1 and her life at 100. Then hand the trap's ownership to Ana, refill my life, walk me off and back on, and check that triggers reach 2, my life drops to 50, and my controls are disabled.